The main window has no list of recent tasks and scheduled tasks. A finished converter job therefore cannot be opened, its logs cannot be exported, and it cannot be run again from the client. A scheduled conversion cannot be reopened to check its settings either. We want a task list in the main window. For converter tasks, its context menu should offer "Copy As New...", "Task Summary..." and "Export Logs...", and "Properties" on a scheduled task should open the converter wizard for it. If the server goes away while a wizard is open, the wizard should close on its own, and the window should still close and clean up its connection.

The converter tests start the program through `Start`, which always passes the fixture's shared `mServer.Url`. Everything they check sits on the menus, the inventory tree and the application buttons. Nothing covers tasks once they exist. The main window is getting a details `ListView` docked at the bottom of the split container's second panel, with its own `ContextMenuStrip`. The list is filled after plug-ins load and again in `OnActivated`, so it picks up a new task when a wizard hands focus back. The converter's entries are probably contributed through the plug-in's task-menu extensions, and that wiring still needs a look in the plug-in.

To exercise the menu I need a helper that behaves like a user. `TaskMenu` finds the list under `Panel2`, selects the row whose tag is the `ManagedObject` with the given id, and moves the cursor over that row. The opening handler probably hit-tests the cursor rather than trusting the selection. The helper then shows and closes the strip so the `Opening` handler runs and sets `Available` and `Enabled` on each item. It returns the non-separator items keyed by text. I prefer this to calling the handler directly, because it goes through the same path a right-click does.

The cases to pin down are these. For task-101, all three converter items must be available and enabled. Task Summary must show "State: Success", and Export Logs must name the task. Copy As New must add one more `com.evteto.converter.Import` task, and its entity must be vm-21. For task-104, the summary stays enabled but Export Logs does not; that task probably has no logs yet. Task-103 is not a converter task, so none of the three items should be available. For schedule-201, "Properties" must open the wizard with the scheduled task's id and its type, and Copy As New must be offered there too.

The disconnect case is harder. I cannot dispose the shared `StandIn`, because the other tests in the class use it. That is why `Start` takes an optional url and the test runs its own server. Inside the wizard's answer I dispose that server and start a guard timer with an `Interval` of 30000. If the wizard is still open when the timer fires, the test closes it and records that it had to. The assertion is that it never has to. A fixed sleep followed by a check would be flakier and would hang on failure, while the guard lets the test end either way.

Closing the form after the server has vanished exposes a second problem. `OnFormClosed` calls `mService.Logout()` unguarded, so with the server gone that call probably throws before `mService.Dispose()` runs. I will wrap the logout in a try/catch that traces the failure. Checking whether the connection is alive first would only race with the server dropping it. The test then asserts that the service captured at start is no longer in `VimServiceManager.AllServices`, which proves disposal ran despite the failed logout.

What else has to change beyond this file: the main form needs the list, its menu, `SelectFromTaskList` and a double-click that opens a scheduled task. The wizard needs to watch for the connection ending, and the plug-in needs to supply the menu items. Those live elsewhere and still need checking against these tests. The test file also needs `System.Drawing` for `Point`.